TraceCodeToAliViewModel does not build cleanly. This declaration of the view model is not marked partial, while the other parts of the class are. Its list items are typed as object, but the upload code treats each patient as dynamic. The class needs to compile as one consistent partial type whose rows can be read dynamically, with no stale imports.

This part of TraceCodeToAliViewModel is declared without the partial modifier and derives from ListViewModel<object>. The other parts are partial and spell the base as ListViewModel<object> or ListViewModel<System.Object>. One of them already notes that patient is dynamic, so a missing BrryId, Sfzh or writable ret member throws. Every part has to carry partial. I also want every part to name the same base, ListViewModel<dynamic>, so the row type matches how the code uses it. Hand-written casts or reflection at each access would be the other route, but that adds noise and hides the intent. The EmrPatientInfoMgrFgmVM parts follow the same pattern. The long using lists probably include namespaces nothing here needs, and some may not resolve. I will keep only what the code still uses, such as Newtonsoft.Json, Renneza.Service.Client, System.Linq and the RenneZa common, His and ThirdParty.Api namespaces.

Switching to dynamic moves member checks from compile time to run time. A missing BrryId or Sfzh becomes a RuntimeBinderException. ContinueUpload is async void, so anything it calls must still catch that exception. A test should build the full partial class and check that rows expose the fields upload reads. It should also drive a row that lacks BrryId or Sfzh and check that the error is shown to the user, not thrown out of the async void method. Other files touched by the same pass, such as the HeiLongJiang audit plug, still need a look once their imports are trimmed.